When two Saves overlap, the one that is turned away with "Another Save is in progress" still clears the in-progress flag and the save object on its way out. That can corrupt the Save that is still running and let a third Save start early. A rejected Save should leave the running one untouched.

Save claims m_saveInProcess with Interlocked.Exchange. If the old value is already 1, it throws InvalidOperationException. That exception is handled by the catch, and then the finally runs no matter what. The finally sets m_saveObject to null and resets m_saveInProcess to 0. So the losing call wipes out state that belongs to the Save that is still running. Its m_saveObject disappears partway through, and the flag drops to 0 while that Save is still working. The cause is that the finally does not know whether this call ever owned the flag.

I will move the exchange result up to method scope. It starts at 1 because a call that never reached the exchange does not own the flag. The cleanup in the finally then runs only when the old value was 0. This is simpler than adding a separate "acquired" boolean, and it reuses the value the exchange already returns. A call that does own the flag still releases it in the finally, including when the save itself throws.

A test should start a first Save and hold it mid-way, then call Save a second time. It should confirm the second call is rejected, that m_saveObject and m_saveInProcess stay set while the first call runs, and that both are cleared once the first Save finishes. A failing owned Save should also release the flag.